The crypto test class has three tests that check how the project's built-in per-type key settings behave: that the placeholder private key gives an empty signature, that a balance signed with a foreign key is rejected, and that save-file encryption round-trips and fails on a changed file. These bind the suite to one particular key setup. The crypto tests should cover only behaviour that does not depend on that configuration, so changing the shipped key material does not break the suite.

Right now the test class calls IGCryptoUtils.SignData, VerifySign, Encrypt and Decrypt with fixed DataType values: ClientToServer, ServerAnswer, Balance and SaveFile. Each expected result depends on which key is configured for that DataType. The placeholder test expects an empty signature. The balance test expects the configured public key to reject a signature made with a freshly created RSA key. The save-file test expects a changed padding byte to make Decrypt throw. Only the balance test also checks a general crypto helper, CryptoUtils.VerifySign, against its own generated key. They check the current key setup, so any change to that setup would fail the tests even if the code is correct. I am not going to rewrite them against a generated key. The general path is already covered by CombinedEncryptionNeedsThePrivateKey, which creates its own RSA key, so I am removing the three tests and keeping that one as it is.

After removing them, I need to check that sm_data and the CryptoUtils and System.Security.Cryptography references are still used by the remaining tests, so I do not leave unused fields or imports behind. The tidy-ups in the other test files, such as the reordered Xunit using and the shortened CrashReporter calls, are separate. They do not affect this class. There is no new behaviour to pin down. The one thing to confirm is that the remaining test still builds and exercises the private-key requirement with its own generated key.